When the mouse moves straight from one link or hashtag to another link or hashtag of the same kind, the context menu keeps acting on the first word. Separately, reopening the drive submenu keeps adding duplicate drive entries. The menu should always match the word under the cursor, and the drive list should appear once.

In the mouse-move handler, when the word under the cursor matches a link, the menu is only rebuilt if lastMenu is not "4". For hashtags, it is only rebuilt if lastMenu is not "1". So if I hover a second link right after a first one, the guard skips the rebuild. Whatever that block sets up for the word, probably including updating lastWord, stays tied to the old target. I extend both guards to also rebuild when wordUnderMouseCursor differs from lastWord. I keep the menu-type cache instead of dropping it, so the menu is not rebuilt on every mouse move over the same word. I still need to check that lastWord is actually assigned inside those blocks, or the new condition would fire every time.

The drive-listing handler appends one item per Win32_LogicalDisk result each time it runs, so entries pile up. Before querying, I remove every subitem except the first, which is probably a fixed entry that should stay. A test should hover two different links in a row and confirm the action targets the second. It should also open the drive menu twice and confirm no duplicates.